Matrix has no way to sum matrices or scale every entry, so averaging several transforms means writing loops over the raw elements at each call site. I want to be able to accumulate matrices into one and divide the total, so that an average of matrices takes a few plain calls.

Matrix keeps its 16 floats in elements. Its existing operations act on the matrix as a transform. The multiply routine forces elements[15] to 1, and the scale method touches only rows 0 to 2 of the upper 3x3. None of them does plain entry-wise arithmetic. To average matrices I need two in-place methods. Add(Matrix M) sums all 16 entries, including the bottom row, and Divide(float f) divides all 16. I keep them in place, like the other mutating methods here, rather than adding operators that allocate a new Matrix each time.

All 16 entries are included on purpose. Averaging N identity matrices then gives identity back, with entry 15 coming out at 1 and not at N. Dividing by zero simply yields infinities or NaN; I leave that to callers. A test should start from a copy of Matrix.Zero, add Identity twice, divide by 2, and compare against Identity, probably through ToString.